When unsharing a child circuit element, the original copy loses its link to the child in a case where it should keep it. If the child is placed exactly twice under the same parent, the parent's original child id is removed, which breaks the remaining placement. A parent with more than one usage of the child should keep the original link.

Right now both places that decide whether to strip the original child id use `ParentCvtyToChildSchmCount` and only keep the link when the count is greater than 2. One is inside the loop over `uptCvty`, where it calls `RmvChildId(childCvty.Id)`. The other is the early return before `parentCvty_Copy.RmvChildId(orgModel.Cvty.Id)`. With exactly two placements under one parent, unsharing one of them still counts as "2 or less", so the id gets removed. The other placement, which still refers to the original, is left without its parent link. The cutoff is off by one: any count above 1 means another usage still needs the original.

I'm changing both comparisons to `> 1` and updating the comments, including the example, so they say two placements keep the original. The two sites must stay in agreement. Otherwise the updated copy and the parent copy would disagree. Tests should cover a child with one usage under a parent, where the link is removed, and one with two usages, where it is kept in both paths.